The unit and friend list filtering code in the sort manager is hard to read. The wrapper built for each kept unit is called `temp`. The friend result list is called `textList` even though it holds `FriendQuest` entries, not text. The "no filter" check compares the mask against a bare `0`. One line still casts a master id to `long` for no reason. I'd like these spots renamed and tidied so the code says what it means, with no change to which units are kept, how they are ordered, or what gets logged.

In the unit filter loop, each kept unit is wrapped in a `UnitState` held in a local called `temp`. That wrapper then goes into `nowList` from about a dozen branches: the no-mask case, the Favorite case, the summon case, each weapon bit, and the material case. `CreateFriendQuestList` and `SortFriendList` both collect matching `FriendQuest` entries into a list named `textList`. `SortFriendList` then sorts that list with one of the `Friend_Compare*_Asc` or `_Desc` comparers, chosen by `type` and `order`, and returns it. In all three filters, the "no filter" test is written as `mask ==0`.

None of this is broken, but the names mislead. `textList` suggests strings, and `temp` says nothing about what the object is for. The bare zero also hides the fact that a mask of zero is a named state: "keep everything." That state matters here, because the comment above it says summons and material units are kept too. I want the code to read in terms of the domain, so the next person changing these filters doesn't have to work out what each local holds.

I'm renaming `temp` to `unitState` and `textList` to `filteredList`, and writing the zero test as a comparison with `SortMaskUnit.None`. I considered restructuring instead, for example pulling the repeated weapon checks, which appear almost verbatim in three places, into a shared helper. That would change control flow across functions with subtly different Favorite rules. The unit filter treats Favorite as a bit that overrides everything. The friend filters test for equality with Favorite. Folding these together risks altering which entries survive, so I'm keeping this to naming only. In the friend-cloth loop, `friendClothUnit.mst_id` is probably an `int` going into `clothMasterIdList_long`, which holds longs. The widening is implicit, so the `(long)` cast can go without changing the stored value.

The main edge case is the meaning of `SortMaskUnit.None`. The rewrite keeps behaviour only if that member exists and has the value zero, so I need to confirm that in the enum, or define it with that value. Comparing an enum to the literal `0` compiles today through the implicit zero conversion. Comparing to a named member of the same type is stricter and reads better, but the value must match exactly. I also need every occurrence of each renamed local replaced within its own method. These include the `Debug.Log` line that reports `filteredList.Count` and the final `return`. A missed one either fails to compile or, worse, binds to some other symbol in scope, so I'll check that neither new name shadows a field.

Other files are getting the same kind of cleanup. Out parameters from `PlayerUtils.UnitLevelCorrelatedParameters` are being given names that reflect what is returned in each position, with the third being max HP. Redundant casts are also being dropped elsewhere, for example on material master ids. Those edits follow the same rule: rename or drop no-op casts, and leave what runs untouched. Anything that reads these lists from outside only sees the returned values, so callers need no change.

A test should pin down that filtering and ordering are identical before and after. For units: a zero mask keeps every unit with a master record, including summons and material units. A Favorite-containing mask keeps only units with `protect > 0`. Each weapon bit keeps only units of that weapon type. For friends: a zero mask and a Favorite-only mask both keep everyone. Weapon masks filter by weapon. Each `SortType`, in both orders, produces the same sequence as before, including `Time`, which sorts by login day.